When a fresh local database is created, the schema release number 13 is hardcoded in two places: the SQLite user version and the Release field of the initial DatabaseProperties row. Every schema bump means hunting down these literals, and missing one leaves new installs mislabelled and wrongly migrated. New databases should always be stamped with the current release.

Right now InitTables calls SetUserVersion(13), and the later DatabaseProperties insert sets Release = 13. Both literals duplicate a value the migration code presumably already knows as its target release. When the schema moves to 14, someone has to remember both spots. Forgetting one means a freshly created database reports an older version. On the next start it would probably be pushed through migrations meant for older schemas, or the two version markers would disagree with each other.

I'll have both places read DatabaseMigration.CurrentRelease. I'm not keeping a private constant in this class, because that would still leave two sources of truth. I need to confirm that CurrentRelease exists, is 13 today, and is an int compatible with both SetUserVersion and the Release property. A test should create a new database and assert that the user version and DatabaseProperties.Release both equal DatabaseMigration.CurrentRelease, and that no migration runs on it.